When a building changes many cells, the flow-field repair jobs it queues sit ahead of any new path searches, so zones wait for their fresh fields. New field searches should run before waiting repairs, so that zones get their paths promptly.

Right now FindPath in FlowFieldPathfinder first drops any queued SearchPathJob with the same zoneIndex, except the running job at jobs[0]. Then it appends the new search to the end of the jobs list. The queue runs in order, so a burst of FlowFieldChangeJob repairs from one placement blocks every search queued after it. The simplest fix stays inside FindPath: I find the first waiting FlowFieldChangeJob, skipping the running job, and insert the search just before it. If there is none, I append as before. That keeps searches in their own order among themselves and leaves the repairs in their order too.

Excluding the running job matters: index 0 must stay put while it runs, even if it is a repair. A test should queue a few repairs, then a search, and check the search sits before the first waiting repair. It should also check that a running repair at index 0 stays first.